When a print, fax, PDF or e-mail template is created for a form and its name is already taken, the generated fallback names come out wrong. Instead of one clean numbered suffix such as "Name #2", the suffixes can stack into names like "Name #2 #3" whenever more than one candidate has to be tried. Each of the four template kinds should try the plain name first and then the original name with a single number appended. This keeps template names readable and predictable for users who pick them in the output settings.

All four factory methods (the print one ahead of CreateFaxvorlage, plus CreateFaxvorlage, CreatePDFvorlage and CreateMailvorlage) hand ConstraintListBase<cylatroFormularvorlage>.AddIndexed a lambda that builds a cylatroFormularvorlage from an index i. For i below 2 it uses cName as is. Otherwise it uses $"{cName} #{i - 1}". The catch is that the lambda writes the result back into the captured cName parameter. The comment on the print variant even says so: later calls are meant to see the suffixed name.

AddIndexed probably calls the factory again with a higher index while the candidate name clashes with an existing entry. The write-back makes each retry build on the previous candidate rather than on the base name. For example, if the call with i = 3 yields "Name #2" and that is rejected, the next call works from "Name #2", not "Name", so suffixes pile up. The intended result, and the one the comment's own example implies, is always the base name plus exactly one number. Capturing and mutating the parameter is the root cause.

The smallest fix is to pass the conditional expression straight to the constructor and drop the assignment, so cName stays fixed for the life of the closure. I considered copying cName into a separate local before the lambda, but the mutation itself is the problem, so that adds nothing. Stripping an existing " #n" suffix before appending would be a workaround, not a fix, and it would misfire on names that legitimately end that way. The same edit goes into all four methods so they behave alike. The comment on the print method has to change too: it should say cName is not modified and drop the claim that later calls see the suffixed name.

Nothing outside these methods should need to change. cName is a plain string parameter, so callers never saw the reassignment anyway. The filter, bData, type and, for print, the copy counts are untouched, and in the fax method the printer value is still set before AddIndexed. One thing still needs a look. If AddIndexed relies on the name changing between calls to detect progress, rather than only on i, it could loop. I expect it only varies i, but I want to confirm that.

A test should create several templates of the same kind under one name on a single form, then check the resulting names. The first should be the plain name and the later ones each a single suffix, such as "Name #2", with no stacked "#" parts. If AddIndexed skips taken slots, I would also seed an occupied slot and confirm the next name still has exactly one suffix.